The city-rename dialog's completion callbacks take parameters named arg1 and arg2, which say nothing about what they carry. Anyone reading the rename flow has to guess that the boolean is the success flag. Give these parameters meaningful names in both the use-item and buy-and-use paths, and keep the explanatory comment consistent, without changing behaviour.

In CityInfoRename, two lambdas are passed as completion callbacks. One goes to ItemBag.Instance.UseItemByShopItemID and the other to BuyAndUseShopItem. Each has the signature (bool arg1, object arg2). Each returns early when arg1 is false, and otherwise calls CityManager.inst.SetCityName with mCityNameInput.value. The comment above the first call also refers to arg1 as the success flag. The names are generic, so the intent rests on that comment. I'll rename the boolean to ret and the object to data in both callbacks, which matches what they carry. I'll also update the comment so it refers to ret.

This is a pure rename of lambda-local parameters. Nothing outside the lambdas can depend on those names, and the delegate types stay the same, so no other code has to change. The data parameter is unused in both lambdas, so renaming it only affects readability. I'm leaving the control flow alone: the early return on failure and the SetCityName call. The existing behaviour should still hold, namely that the name is set only when the callback reports success, in both the buy and non-buy paths.